Two display problems in the playback viewer. First, the date picker's drop-down calendar bolds days that have recordings, but when it shows several months at once, recorded days in the last month it asks about are not bolded, apart from possibly the 1st. Second, on a screen whose taskbar is along the top, a playback window that would run past the bottom of the screen is moved up so that it can end up under the taskbar. Every recorded day should be bolded, and the window should always land inside the usable screen area.

In the picker's handling of MCN_GETDAYSTATE, the loop over days runs from monthStart to monthStart.AddMonths(cDayState - 1) inclusive. For three months from March 1 that stops on May 1, so the rest of May is never checked against boldedDates. The fix is to make the end exclusive: monthEnd becomes monthStart.AddMonths(cDayState), the first day after the requested months, and the loop runs while date is before it. The comment about March gets corrected to say June 1. Each month's mask keeps setting bit (day - 1), so a 31st and a 5th should come out as bits 30 and 4.

The window placement code has a similar bounds mistake. It tests location.Y + desiredSize.Height against screenBounds.Height and, when that is exceeded, sets Y to 2.5% of the height measured from zero. The same happens for X with Width. That is only right when the working area starts at the origin. With a top or left taskbar the test is off by the taskbar's size, and the new position can fall under the taskbar. I am comparing against screenBounds.Bottom and screenBounds.Right and adding screenBounds.Top and screenBounds.Left to the 2.5% inset. Clamping to the edge would also work, but keeping the existing inset rule and only fixing the frame of reference changes the least behaviour.

For the calendar test I build an NMDAYSTATE by hand in unmanaged memory and send it to WndProc as WM_NOTIFY. It starts October 2026, covers three months and holds two bolded dates, October 31 and December 5. The test expects masks of bit 30, zero and bit 4. The December date is the one the current code misses, and the empty November mask checks that nothing spills across months. The offsets I write assume the 64-bit layout, so the test probably needs a look if it ever runs as 32-bit.

For the window test I fake a top taskbar by setting Mono's private workarea field on the primary Screen, with the top at 100. I restore it in a finally block. I place the window so it would overflow the bottom, wait until needsInitialSize clears, and assert that Top is between 100 and the screen bottom minus the window height.